The invoice table module on the server no longer matches the shared enumerations and invoice entity descriptors. It refers to names such as the progress-bill sheet entry type, the sales-tax taxing authority type, the "identical" table-compare state and the Garrirel-prefixed proforma ledger key column, and these have been renamed, so the module does not build. Please bring it in line with the current names so that progress billing totals, sales tax totals, the invoice-row check and billing decision validation work as before, and invoices can be processed again.

Today the module branches on SheetEntryType.ProgressBill in three places: when it sorts invoiced amounts into progress figures, when it adds the billing amount to totalProgressAmount for billable activity, and when it sets isProgress during billing decision validation. It compares the taxing authority type key against TaxingAuthorityType.SalesTax to add to salesTax. It rejects a row unless the table-compare result holds EntityTableCompareStates.Identical or the dataset holds a "Sheets_Invoice_Detail_Billing_View" table. It skips ValidateBillingDecisionAmounts when the Garrirel proforma ledger entry key column is set.

The cause is a naming sweep across the shared schema. The other modules in this change make the same move: Garrirel-prefixed invoice fields become Digita-prefixed, LedgerEntrySubtype.RefundInvoice becomes Refund, LedgerEntryEntity.LedgerEntryType becomes LedgerEntryTypeKey and SubmittalStatus.Approved becomes Accepted. Here the current names are SheetEntryType.ProgressBilling, TaxingAuthorityType.Sales and InvoiceEntity.DigitaProformaLedgerEntryKeyColumnDescriptor. For these I only swap each reference to its new name. I leave the logic around them alone, including the comment that billing decisions are validated only when the proforma key is empty. Adding aliases or casting to raw integers would hide the rename and drift again, so I use the enum members directly.

The compare-state change is the one that needs thought. Identical apparently no longer exists, and the closest remaining state is HasAllEntityColumns. The bitwise mask test keeps its shape, but the meaning is likely a little looser: a table that holds every invoice column plus extras would now pass, where before it probably would not. That seems right for a guard whose message only says the row must be an invoice data row. The fallback for the billing view table is unchanged.

Anything else still using the old names, in this module or in nearby code, has to change in step or the build stays broken. I should search for ProgressBill, SalesTax, Identical and the Garrirel prefix across the server project rather than trust that this file is the last one. The cast of sheet_entry_type_KEY to SheetEntryType relies on the integer values being unchanged, and I should confirm that ProgressBilling and Sales kept the values their old names had.

Tests should pin four things. Progress-billing sheet entries with positive and negative invoiced amounts must land in the progress totals. Billable progress rows must add to totalProgressAmount. Sales-type taxing authority amounts must add to salesTax. Invoice-row validation must accept a full invoice table and the billing-view dataset and throw the ArgumentException for anything else. A further case should show that billing decision amounts are not re-validated when the Digita proforma ledger entry key is present.